When no selfie image directory has ever been stored, activating a scan-mode dataset builds a path that does not point at the bundled dataset, so activation fails. The corner image markers are also never fetched the way the selfie markers are. Both should work out of the box.

Today, before it branches to deactivate or activate, the method reads "selfie_image_directory_path_key" from PlayerPrefs with no default. On a fresh install that gives an empty string, so the url becomes the persistent data path, then "/", then the dataset name. That skips the folder the bundled copy lives in. Giving GetString a default of "/StreamingAssets" makes the url point at the bundled copy's folder until a real directory is stored. This is better than special-casing an empty path later, because the same variable feeds the url and every call site then behaves alike. I'll update the comment to say that the fallback is the bundled folder.

Separately, the method that starts SelfieManager.GetImageMarkersJson never starts the CornerManager equivalent. I'll add the same coroutine start for CornerManager, guarded by its own null check. The ARManager unzip fix, which creates subdirectories under zipDirName, goes with this. A test should activate a dataset with no stored directory and see it load, and should confirm that corner markers get fetched.